Tool importers that resolve spreadsheet cells to existing screen objects by name are strict about case. A cell that names an existing item in different case, such as "drill" for "Drill", is probably treated as missing rather than matched. The spreadsheet's other names are compared ignoring case, so these lookups should match the same way. Looking up which column is mapped to an import field should also be easier to do without a cast at every call.

The importer getter lets subclasses resolve a cell's text to an item in a list of existing objects, and the base class's FindMappedColumn takes a plain int field index. Tool importers keep casting ToolImportMappableFields to int at each call. Name matching against screen objects is probably done with exact comparisons spread across the importers, while the rest of the sheet's names are matched ignoring case. I want one lookup over any IEnumerable of IScreenObject that compares DisplayName with OrdinalIgnoreCase and returns the first match or null. An extension method keeps call sites readable, and it needs the DisplayClasses namespace for the types the importers pass in. I also want a protected overload on AbstractToolImporterGetter that takes the enum and forwards to the int version, returning -1 when nothing is mapped.

When two items differ only by case, the first one wins, which is acceptable. A null display name compares as unequal, not as an error. The importers that match names by hand still need to be switched to the new lookup. A test should check that a name in different case resolves to the existing item, that an unknown name gives null, and that the enum overload returns -1 for an unmapped field.